The account error enum in the VAS web API models stops at the two-accounts-by-registration-code case, so many outcomes of login, sign-up and account-creation flows have no value here. Examples are a locked account, a customer that is not enabled, a missing parameter, an expired registration session and terms or data protection rules not accepted. Code that maps or reports these outcomes cannot name them. The enum should cover the full set, and existing values must not change.

Today the enum in Ralranor.App.Module.VasWebApi.Models.Account gives explicit numbers to its members, and the last one is TwoDifferentAccountsFoundByRegistrationCodeAndEmailAddress = 43. Nothing comes after it. The companion enums are growing at the same time: the Ticketing user contract error enum, the VAS login error enum and the Ticketing login status enum. So this enum needs matching names, such as AccountLocked, CustomerNotEnabled, MissingParameter, RegistrationSessionExpired, USStateMissing and Failed, so that results can be translated by name between the layers. I plan to add them after 43, in alphabetical order, with no explicit values. They then take consecutive numbers from 44 in the order I write them, and 40 to 43 and everything before stay as they are.

The catch is that implicit numbering ties each value to its position. If anything serialises these values as integers, or compares them with backend numeric codes, a later insertion in the middle would quietly renumber everything after it. I still need to look at how these values go over the wire. If they are bound by number, explicit values would be the better choice. I also need to check that none of the new names already exists higher up in the enum. Generic names like Failed, Ok or CustomerDoesNotExist are the likely clashes, and a clash would break compilation. Any mapping code between the Ticketing and VAS enums probably needs updating too. Tests should check that the existing explicit values are unchanged, and that every new name round-trips through the mapping to its counterpart.